Two problems in the network message handling. When another player's leave-table notification arrives while no table player list is loaded, the handler crashes. After a successful response that updates the player's coins, diamonds and tickets, the UI keeps showing stale currency values until something else triggers a refresh. Both should behave correctly.

In the leave-table notification handler, when the notification's displayname differs from the local player's, the code loops over Singleton<GameInfoManager>.Instance.GamePlayersInTable.playerlist. If GamePlayersInTable is null, which is probably the case when the notification arrives before table data is loaded or after it is cleared, this throws. I'll add a null check on GamePlayersInTable to that same condition, so the loop is skipped cleanly. Guarding the whole block is better than checking inside the loop, because the loop bound itself dereferences the object. Whether playerlist can also be null still needs a look.

Separately, the success branch that copies coin, diamond and ticket into UserInfo.currencydata changes the data without telling anyone. EventBindingManager has DoGlobalUserInfoChanged, so I'll call it right after the three assignments. Listeners then refresh through the existing event path rather than by polling. A test should send a leave notification for another player with no table loaded and expect no exception. It should also check that the currency update fires the global user-info event exactly once.